The placeholder lookup code that resolves "<1>"-style pronouns and role positions to player objects uses meaningless local names like num and num2. The counters and the parsed player number should have names that say what they hold, so readers can follow the matching logic without tracing each variable. Behaviour must stay exactly the same.

In the pronoun branch, the code parses the second character of the placeholder into num. It then walks Service.ObjectTable, counts PlayerCharacter entries in num2, and returns the address once num2 equals num. GetRolePlaceholder works the same way: it counts players whose PartyHelp.GetRole matches the requested role in num and returns the one whose count equals pos. The generic names hide which value is the target and which is the running tally, and in the first method num and num2 are easy to swap when reading. I'll rename them to playerNumber and playerCount in the pronoun path, and to roleCount in GetRolePlaceholder.

This is purely a rename, so I keep every comparison, the Substring(1, 1) parse, the continue on non-player objects and the return expressions as they are. The counters are locals, so nothing outside these methods needs to change. There is no behaviour to test newly. Existing coverage, if any, should still resolve "<1>" to the first player in the table and a role/pos pair to the nth matching player, and those results should be the same after the rename.